The hierarchy level classes, MokuLevelNodeTypeText among them, still refer to the runtime library under the `pritatix` namespace. Code across the project now uses `java` for these types. These classes should use the `java` namespace consistently so that types and overrides line up and the project builds.

Right now MokuLevelNodeTypeText imports `pritatix`, and its override of getNodes returns a `pritatix.util.List` built from `pritatix.util.Collections.emptyList()`. The base classes in this hierarchy, AbstractMokuLevel and AbstractMokuLevelBase, are moving to `java.lang.Object` and `java.util.List`. Sibling levels, such as the modelled bw level and MokuLevelForLiteral, are moving the same way. After that, an override that still declares the `pritatix` return type no longer matches the base signature. So the fix has to be applied across the whole set, not to one file. Keeping a compatibility alias would leave two names for the same types, which is confusing.

In this file the change is a pure rename. The using directive becomes `java`, and getNodes returns `java.util.Collections.emptyList()`. The behavior stays the same: the method still returns the shared, immutable empty list. I still need to look for any remaining `pritatix` references elsewhere in the project. A test should check that getNodes returns a non-null, empty list, and that the class compiles as an override of the base getNodes.